The two easy repair scripts, sEasyRepair and sEasyGuyRepair, name the wrench by the bare number 19. It appears in every DoAction call and in the item filter of the interaction point. Each script also has a timer field called just t. A reader can't tell what 19 means without checking the item manager, and the same magic number is copied across files. The repair code should name the wrench item and the repair-spot timer clearly, with gameplay unchanged.

Right now sEasyRepair calls DoAction(19) in three places. One is when the repair completes, one when select is pressed after the lockout, and one when low energy forces a stop. It also builds the interaction point with validItemInteractions set to a list holding 19. sEasyGuyRepair does the same in its finish and low-energy paths and in its point setup. The comment beside the list says 19 is the wrench, but nothing in the code says so. If the item ID ever changes, every copy has to be found by hand. I'll point all of these at a named wrench constant on sItemManager, since that class owns item identity and sEasyGuyRepair already looks it up with FindFirstObjectByType. That constant has to exist there with the value 19, so I need to confirm it is declared, or add it as a const int. A const keeps it usable inside the List<int> initializer. I'm not adding a local constant in each script, because that would keep the duplication.

While I'm in these files I'm renaming the float t in Animate to spotTimer. It counts up by Time.deltaTime and moves the player to a random child spot once it passes 0.25 s, then resets. The threshold and the reset stay the same. Behaviour should be identical. A test should check that the interaction point still accepts only item 19, and that select, low energy and completion still end the repair.